The ValidationResult states in the motor domain model are referred to under several different names for the same meaning. "Not relevant" appears as NotRelevant in some places and IsNotRelevant in others, and the pass and fail states have their own duplicate spellings. This makes the checks hard to read and easy to get wrong. I want one canonical name for each state, used consistently across the motor dimensioning code. The change must not alter behaviour: criteria that are not judged today must stay not judged, and results that are passed through must stay passed through.

In this file, MotorDimensioningStatusDimensioningSpecs uses ValidationResult.NotRelevant in two places. A constructor other than the one used for the drive-system case sets OK_SpeedRange, OK_InverterMounting, OK_DaisyChainSupply and OK_PulseFrequency to NotRelevant. The CreateForDriveSystem factory passes okBrakeRequired and those same four results through, and fixes the other ten criteria (efficiency class through control mode) to NotRelevant. Elsewhere the same idea is spelled IsNotRelevant, and pass and fail appear as OK/Ok and NOK/IncorrectlyDimensioned. That split across files is the real problem. The enum is probably being reduced to one spelling per state, with Irrelevant for not-relevant, Ok for pass and Error for fail, so every reference has to move together or the build breaks.

For this file I only swap NotRelevant for Irrelevant. I leave the argument order and the set of pass-through parameters exactly as they are, so the mapping of which criteria get judged during drive system selection does not change. I could add compatibility aliases on the enum instead, but that would keep the duplicate names alive, which is what we want to remove. The nearby comments still say "NotRelevant". That is harmless prose, though I may reword it later for consistency.

This is a rename, so it is only safe if Irrelevant is treated the same as the old not-relevant value everywhere the result is read. SumStateCalculator.GetSumState and any switch over ValidationResult still need a look, so that Irrelevant neither counts as a failure nor gets dropped differently. The other files change in step, including the geared-motor sum states, the linear-motor Ok_SumStatus fallback and the alien-motor encoder check. A test should check two things. First, CreateForDriveSystem returns Irrelevant for the ten fixed criteria and returns the supplied values for brake, speed range, inverter mounting, daisy-chain supply and pulse frequency. Second, a status made only of Irrelevant entries still sums to the same state as before.